The first injector test window shows and compares a set of fixed texts: result-state tags, code-error messages, injector manufacturer and type labels, empty-code markers and QR coder warnings. These texts have no single shared definition, so that window depends on values the other injector windows only write inline. I want them defined once, with exactly the values the twin windows already use, so the window builds and its comparisons match what the other windows write.

InjectorTestForm.17.cs reads a group of named texts that have no definition anywhere. The same literal strings are written inline by InjectorTestForm2.17.cs, InjectorTestForm2.16.cs and the CanCode part of forminj_tellevex.Designer.cs. Without one definition, the window either fails to build or risks comparing against a slightly different spelling. The values have to match the twin windows character for character. These include the state tags "state_lt", "state_gt", "state_ok" and "state_corrected", "INVALID CODE", "ILLEGAL R TIME", "##", "CodiceVuoto" and the longer QR coder messages. Any difference would make the window misread its own results.

I'll put them as const strings in one static class nested in the shared namespace class, next to the other shared declarations. The doc comment will list the places in the twin windows that write the same texts, so whoever changes one knows where to look. I considered static readonly fields, but const lets the values work in switch cases, and none of them need to change at runtime. Some names don't obviously fit their values: IM_UTA_0 holds "SINGOLO", and BOSCHDRW_MANUF and BLOWER_DENSO both hold "DENSO". What those names are meant to say is unclear. I'll keep the names the window already uses and the values the other windows write, rather than renaming anything.

Other shared declarations in the project are being reorganised at the same time. I still need to check that nothing else already defines a class or constant with these names in the namespace. A simple test should assert each constant's exact text, for example that RED is "state_lt", EF is "##" and EMPTY_S is empty. Such a test would catch any drift between this window and its twins.